The dance-scene tests depend on the order they run in. The audio effects share one static "playing" flag. One test ends by running the engine for about ten extra seconds so the flag has time to clear, and any test that stops early can leave the flag set for the next one. Each test should start as a fresh game would, with nothing playing. The suite should also cover cases it misses today. Either dance product should clear the move's lock. A panel should ignore a pick made for another step. Repeated picks during playback should be ignored.

The class constructor boots the kit and takes `GameData` and `GameRecordStateModel`, but it never resets what the audio effect views keep in static state. `PlayDanceAudioEffectView` keeps a private static `isPlaying` flag, shared by every instance and never cleared between tests. The effects test works around this with a trailing `Engine.Run(10.1f)`, probably so the playing clip finishes and the flag drops before the next test. That cleanup only runs if every assertion before it passes. It also ties the suite to a clip length and adds ten simulated seconds to the run.

I'll move the reset into the constructor. There I'll set the static `isPlaying` field back to false through reflection, since the field is private and has no public reset. A new game starts with the flag clear, so this matches real startup. It makes every test independent of what ran before it, and the trailing engine run can go. Other fixes are possible, such as stopping the effects in each test or adding a reset method to the view. The first leaves the same gap whenever a test fails early, and the second changes production code only for tests.

While I'm here, I want to close some coverage gaps. The mini-store test records only the `DanceAccess` purchase. I want the move's lock checked for `UltimateDance` and `DanceAccess` each on its own. So I'll loop over both and call `Unibiller.clearTransactions()` before each one, so one product's record can't hide a missing case for the other. The stage panel listens to `curDanceCategorySelectSignal`, and so does the perform panel. I'll dispatch a `PlayDance` pick to the stage panel and a `DesignStage` pick to the perform panel, and assert that neither panel spawns a child. That shows each panel filters on its own step.

In the item-effects test, the flag gets its own check. After Sparkle, Music_1 and Shadow_1, I'll send Sparkle and Music_1 again while they are still playing. The existing assertions after that must still hold: the particle system plays and the sparkle's audio source plays. The repeats should be ignored rather than restarting anything.

I'll leave the other assertions, such as the ones after unpausing, as they are. Nearby suites get similar order-independence fixes, such as deleting the saved texture file before saving it again, and I'll handle those there. The tests should pin down four things: the lock clears for each product separately, a pick for the wrong step leaves the panel empty, repeated picks during playback don't disturb the running effects, and no test relies on a previous one to clear the shared flag.